When a member signs up and the save succeeds but printing the sign-up slip fails, AddMember reports failure. The member is in fact saved, so the caller treats a completed registration as failed. A print problem should not make a successful registration look like it failed.

Right now AddMember wraps everything in one try. It fills the member and guest, saves both, and if memberId is above -1 it builds a VipRegistrationPrintModelS from the business source and dispatches MemberRealPrint.MemberPrint with the "VipRegistrationRenderer". Any exception anywhere, including while building the print model or queuing the print, falls to the outer catch and returns false. The cause is that the print step shares the outer handler with the save, even though it runs after the save has already gone through.

I'll put a try/catch around just the print block inside the memberId > -1 branch, and swallow any failure there so return true is still reached. Save failures keep going to the outer handler and returning false. The method's comment needs updating to match. One catch: if the dispatched print throws later on the dispatcher, this inner catch probably won't see it, which is the same as today. A test should make printing throw after a successful save and expect true. It should also check that a save error still returns false.